The loop in SimulatorResultViewer that tallies normal line wins per symbol is hard to read because of its local variable names. The current match result is called `temp`. A child transform shadows the component's own `transform` property. Both the SymbolID transform and the 3/4/5-in-row label objects are called `my`. Anyone editing the win-count display has to keep decoding what each name refers to, and the shadowing invites mistakes. I want those locals to have descriptive names so the loop reads plainly, with the counting and display behaviour left exactly as it is.

The loop walks `normalMatchResultList`, holding each entry in a local called `temp`. The first time a symbol appears in `dicCountInRow`, the loop instantiates a row from `countInRowPrefab`, parents it under `containerCountInRow`, and sets every child Text to "0". It then writes the symbol ID, formatted with two digits, into the "SymbolID" child and stores the row under that symbol. Later wins reuse the stored row. The loop then picks the "3InRow", "4InRow" or "5InRow" label based on `MatchCount`. Any other count leaves `countText` null, and nothing is incremented.

The trouble is purely in naming. `temp` says nothing about what the value holds. The child loop declares a local `Transform transform`, which hides MonoBehaviour's `transform` for the rest of that block. That is legal, but a later edit could easily grab the child when it meant the component's own transform. `my` is reused for two unrelated things: a Transform in one place and a GameObject in each of the three label branches. That makes the code look like it shares state when it does not.

I'll rename `temp` to `matchResult`, the shadowing local to `child`, the SymbolID lookup to `symbolIDTransform`, and the per-branch label object to `inRowObject`. That last name works for all three branches because each declares it in its own scope. I considered collapsing the three branches into one lookup built from `MatchCount`. I'm not doing it: that would change which counts reach a label, and this task is meant to be a pure rename. The deprecated `FindChild` calls stay for the same reason. The same cleanup is probably worth doing in the other spin-process and reel-container code that uses names like `temp` and `middle`, but each file stands on its own.

Nothing outside this method should need to change, since only locals are renamed. The compiler catches any missed occurrence except `transform`, which would silently resolve to the component's own property, so the real check is behavioural. Feeding a fixed list of match results should still create one row per distinct symbol, show the zero-padded ID, and increment only the 3, 4 or 5 column. A count outside those three values should still leave every label unchanged.